The cross-branch stock search does not work from a terminal that relays through the main computer: it reports that the branch must be linked, even though that terminal should forward the query to its main computer. It matters because client terminals need the same lookup as the primary computer.

The search routine has three outcomes. If the stock service exists and there is a stock connection, it searches the cloud directly. If the network mode is ModoRed.Cliente, it runs ConsultarDesdeCaja on a background task, so the query goes through the main computer. In every other case it throws "Vincula esta sucursal desde Cuenta y servicios." The comment above says a client terminal relays through the main computer, and the helper is named "desde Caja". So the relay branch is probably tied to the wrong mode value. I need to check the ModoRed enum and how RedConfig.Modo is set to confirm that relaying terminals really run as ModoRed.Caja and not as Cliente.

The fix is to compare against ModoRed.Caja and leave the direct-search path and the final throw as they are. I do not want to widen the check to accept both values, because a mode that has no main computer to relay to would then try to relay and fail in a less clear way. The revision and permission re-checks after the wait stay unchanged. A test should pin down three things. A linked primary computer searches directly. A terminal in the relaying mode calls ConsultarDesdeCaja. Any other unlinked mode gets the linking message.